The teaser tile button's settings editor can crash when saving or previewing if the summary or link font-size combo box has nothing selected. This happens, for example, when a stored size no longer matches any entry in the list. The editor then throws instead of keeping what the user configured. It should tolerate a missing selection for these two sizes: leave the existing configured or current value untouched and keep saving everything else normally. The other fields in the editor should behave exactly as they do today.

Two code paths read the size combo boxes. The one that writes the configuration dictionary calls SelectedValue.ToString() on comboBoxSizeSummary and comboBoxSizeLink. The one that fills the settings object casts SelectedValue straight through (double) to int. Both assume a selection always exists. If SelectedValue is null, the first path throws a NullReferenceException and the second throws on unboxing. The likely way to reach that state is a stored size that isn't among the combo items, or a combo that hasn't been populated yet, so SelectedValue stays null.

For the configuration dictionary, I'll assign IDTileSummarySize and IDTileLinkSize only when SelectedValue is non-null. That way, whatever is already stored under those keys survives and GetConfigValue falls back as it does today. For the settings object, I'll use a pattern match on double. When it matches, the value is truncated to int exactly as before. When it doesn't, TileSummarySize or TileLinkSize keeps its current value. The pattern match also guards against a non-double boxed value, which the bare cast would not survive. I considered writing a hard-coded default instead, but that would quietly overwrite the user's size, and the neighbouring margin field's 30 fallback is a different situation.

I'm deliberately limiting this to the two size combos. The comment about int.TryParse still holds: only whole sizes round-trip, because the stored text is the double's ToString. I'm not changing that. The alignment combos and the IsChecked.Value reads on the checkboxes have the same kind of assumption, but they aren't part of this task and I'll leave them as they are.

A test should cover several cases. With no selection in either size combo, saving must not throw, the dictionary keys must keep their prior values, and the settings properties must keep theirs. With a selection of 16.0, the dictionary should get "16" and the setting should get 16. A missing key in the dictionary should still be handled by GetConfigValue's existing fallback, which I need to check.